When a department symbol is not found, a new department is created and saved, but it always gets number 1. A second auto-created department then collides with the first. Each new department should get a number that no existing department already uses.

Right now, when FindObject on XpoWydzialy by "Symbol" returns null, the code builds a new XpoWydzialy with a hard-coded number of 1, using argWydzial as both symbol and name, and saves it. If any department already holds number 1, including one created earlier by this same path, the new record gets a duplicate number. Any code that looks departments up by number, or any uniqueness rule on it, then breaks or silently picks the wrong one.

I want the lowest free number, not max+1. I can do that by starting at 1 and asking the session for a department with BinaryOperator("Numer", n) until the query returns nothing. That reuses gaps and keeps numbers small. The scan costs one query per taken number, which should be fine for a short list of departments. Two processes creating departments at once could still race for the same number, and the loop does nothing about that. A test should check that with numbers 1 and 2 taken a new symbol gets 3, that with 1 and 3 taken it gets 2, and that an existing symbol is reused unchanged. I should also check that the persisted property is really named "Numer".